When several surfaces are selected, the default name covers the wrong range. With 2 existing surfaces and 3 selected, it reads "Surfaces 2 to 4" instead of "Surfaces 3 to 5". It should start one past the existing count, as the single-surface name does, so new names don't overlap existing numbering.

In the multi-selection branch, the code sets ViewModel.Name from name_prop. The range runs from num_existing_surfaces to num_existing_surfaces + selectedSurfaceCount - 1. The comment above it even calls this an intentional difference from the single name, which starts one past the existing count. The result is off by one: the first new surface gets the number of the last surface that already exists. The range's length, selectedSurfaceCount, is already right. So the fix is to shift both ends up by one, giving num_existing_surfaces + 1 to num_existing_surfaces + selectedSurfaceCount. The comment needs rewriting to match.

I only change this format call and its comment. The single-surface naming path and how num_existing_surfaces is counted still need a look to confirm they agree with this. Edge case: with zero existing surfaces and two selected, the name should read "Surfaces 1 to 2". A test should pin down the 2-existing, 3-selected case producing "Surfaces 3 to 5", and the zero-existing case.